Saving the configuration into a settings list and loading it straight back from that list, with no file in between, does not work. A few settings end up in the list as raw values rather than text, and the loader expects text. A direct in-memory save and load should give the same configuration as going through the file.

When saving, the code adds most entries to the list as strings. A few go in as their native values: each codePage[i], portProtocolTAPMaxMessages, portProtocolTAPSessionTimeout and portProtocolKirkMSFSetupII. The loader's int and bool helpers cast each entry with (string)list[key] before parsing. A list filled by the loader from a file probably holds only strings, so that path works. A list filled directly by saveData holds a number or flag under those keys, and the cast throws. The fix is to call ToString() on those values when saving, so the list always holds text no matter where it came from. I am also changing the loader's helpers to use Convert.ToString, which covers any other caller that puts in a non-string. Fixing only the reader would still leave the saved list mixed, so fixing the writer keeps it uniform. A bool written with ToString comes out as "True" or "False", and bool.Parse accepts both. An int written with ToString is read back by int.Parse.

The test should call saveData on a ListDictionary, call loadData on a fresh ConfigData, and check that the dump matches the saved one. Setting an input's MessageType beforehand also checks that it is reloaded.